Saving table field definitions reports success when it fails. If the save throws or the save routine reports a failure, the form still treats the save as successful. When validation of a row fails, the wait cursor and progress bar stay on screen. After the field-definitions table is created or upgraded with new columns, it can be reprocessed using stale data. The table's ClientTabel flag is also read from the grid while the grid may still be rebuilding, so it can come out wrong. A failed save should return false and leave the UI usable. Every read should use the current data.

When a table is selected, the code calls `VulDGV`, which is async void and not awaited. It then awaits `VerwerkTabelVelden` and sets `ClientTabel` from `DgvTabelVelden.Rows[0].Cells["ClientTabel"]`. Because the grid may still be rebuilding at that moment, the value can come from the old contents or fail to exist at all. The comment already admits this. The data behind the grid, `dtTabelVelden`, is filled by the awaited call, so I will read `dtTabelVelden.Rows[0]["ClientTabel"]` instead. An empty table still makes the indexer throw, and the existing catch still reports it. I keep that behaviour and only adjust the comments so they name the new source.

In the initialisation path, when `dtTabelVelden` has fewer than 16 columns, the code creates or upgrades the table and then recurses into `VerwerkTabelVelden`. The separate `dtTabelVeldenTabel` keeps whatever it held before the schema changed. I reset it to a new `DataTable` first, so the second pass probably loads the new columns instead of reusing the old shape. I still need to check how `VerwerkTabelVelden` fills that table, to be sure an empty instance triggers a reload.

The save path has three leaks. First, when `ControleerIngevoerdeRegel` returns false, the method returns false but leaves `this.Cursor` as the wait cursor and `TabelProgressBar` visible. Second, the catch around `BewaarDataGridViewAsync` only shows a message. Execution then falls through to `BewaarActieSuccesvol = true`, and the comment says so openly. Third, the results of both `BewaarDataGridViewAsync` and `BewaarDataGridViewAsync2018` are thrown away, even though they probably return a bool that signals failure. I need to confirm both return `Task<bool>` before I negate them.

The fix is the same at every exit. I reset the cursor, hide the progress bar and return false, so `BewaarActieSuccesvol` is set only after a save that really succeeded. I considered putting the cursor and progress bar reset into a `finally` block. The success path already does its own reset after setting the flag, and a `finally` would change how the whole method is laid out, so for now I keep the resets inline at each early return. The catch still shows "DataGridView niet bewaard" before it returns. Callers that act on the false result still need a look, in case any of them assumed the method always returned true.

Tests should check several things. A save whose routine returns false, or throws, must leave `BewaarActieSuccesvol` unset, return false, and restore the default cursor with the progress bar hidden. A validation failure must also restore the cursor and progress bar. When a table is selected, `ClientTabel` must match the first row of `dtTabelVelden`. An empty table must still go through the error report.